Creating a SplitBreak for a known time, or for a time with one known length, takes several property assignments. Callers have to construct the default break and then set the time and both lengths by hand. We want a direct way to build these common break shapes, with the unset lengths keeping the same defaults.

Today SplitBreak has only a parameterless constructor. It sets LongestLength and PriorityLength to TimeSpan.FromSeconds(-1), and the earlier lines of that constructor probably set ShortestLength the same way. Anyone who knows when a break happens, and perhaps how long it is, has to create the default and then set BreakDateTimeUtc, ShortestLength and LongestLength separately. That is easy to get half-right, for example by setting only one of the two lengths.

I'll add two overloads that chain through Me.New so the -1 "unset" markers are always applied first. The time-only overload changes just BreakDateTimeUtc and leaves every length unset. The time-plus-length overload sets ShortestLength and LongestLength both to the given length and leaves PriorityLength at its default. Chaining keeps the defaults in one place. A test should check that the time-only form keeps the lengths at -1 seconds, and that the two-argument form makes shortest equal longest while PriorityLength stays -1.